The test setup that opens the main form and clicks a common name in its letter list is repeated. CommonTests keeps a private copy, and MasterOptionsTests writes the same steps inline for "teak". Any test class should be able to use one shared version, so the tests stay short and stay in step with each other.

The App module already holds the shared test helpers: Load, Raise (which calls a protected On* method through reflection), PressEnter and Items. CommonTests has its own private ClickCommonName. It loads the form, sets txtCNFL to the first letter of the name, selects the name in lstCOM(iLC) and raises OnClick. MasterOptionsTests needs the same state for "teak" but spells the four steps out by hand. Because the helper is private to one class, the other class cannot reach it. The two copies can drift apart, for example if the way the letter list is chosen ever changes.

I am moving the function into App unchanged, as a public ClickCommonName that returns the frmMain. Being in the module, it can call Load and Raise directly. In CommonTests I remove the private copy and point its three callers at App.ClickCommonName. I also replace the inline block in MasterOptionsTests with one call. Left(name, 1) reproduces the "t" that was hard-coded for "teak", so that test's setup stays the same. The existing assertions on lstOtherCOM, imgShowBOT and txtCOM in frmMasterOptions are enough to check the move.